When the game is restarted on a day it was already opened, the cumulative login count reads as zero in memory. Anything that depends on which login day it is, such as the lucky spin's bigger red packet on the second login day, then misbehaves. The total should be correct on every start.

DailyRefresh has two paths. On a new day it calls ChangeSumLoginCount, which reads Count_sumLogin from DataMgr, increments it and writes it back. The same-day path ("非首次登陆") only restores todayLuckyCount and the other daily counts. It never touches Count_sumLogin, so the field keeps its default of 0, and the existing comment admits this. Logic keyed on the login day, like the lucky spin payout, then sees the wrong day after a restart. The fix is to read the saved Count_sumLogin on the same-day path too, without incrementing it, so a restart doesn't count as a new login. I'll also update the comment in ChangeSumLoginCount to say where the same-day read happens. Another option is to read the value once before branching, but that would duplicate the read that the new-day path already does, so I'll keep each read in its own branch.

The lucky test should cover both ways of reaching the second login day with the same expectation of 1.04元. One is a first start with DT_LastLogin set to yesterday and Count_sumLogin 1. The other is a restart with DT_LastLogin set to today, Count_sumLogin 2 and todayLuckyCount 10.